The business collection code is full of casts that the compiler already considers redundant. Typed members such as the raw row list, the dynamic SQL parameter list, the select fields and the config objects are repeatedly cast back to their own type or to a base type. This makes the code noisy, hides the real types from readers, and buries the few casts that actually matter. I want these redundant casts gone so the file reads cleanly and builds without redundant-cast hints. Runtime behaviour must stay exactly the same: loading, counting, adding, inserting, removing and caching.

The collection keeps `_ObjectDataList`, a `DataList` of raw rows that runs parallel to the object list. Almost every access to it goes through `((ArrayList)_ObjectDataList)`: the placeholder fill after a cached count, `Add`, `Insert`, the two `RemoveItem` paths, clearing a slot, and dropping a row. Since these calls compile against it as an `ArrayList`, `DataList` is probably an `ArrayList` subclass, so the cast to `ArrayList` adds nothing for `Count`, `Add`, `Insert`, `RemoveAt` and `AddRange`. The read in the object-building path casts `_ObjectDataList[innerIndex]` to `BaseData`. That only becomes redundant if `DataList` has its own indexer that returns `BaseData`. I need to confirm that indexer exists before I drop the cast there.

The same pattern appears in other places. `DynamicSql.SqlParameters` is cast to `List<SqlParameter>` in both procedure-setup paths, which suggests it already has that type. `Fields[i]` is cast to `AvalaibleSelectField` before reading `SqlFieldName`. `_Config`, `GetSubItemConfig()` and `Core.Config.Collections[item]` are cast, or double-cast through `ObjectBaseConfig`, before `.Name` or `.ItemType` is read. `newobj`, declared as `ISObjectBase`, is cast to `BaseBusinessObject` before `Add`. In the random sampling, `RandomCount` is cast to double even though the divisor is already cast to double.

I am treating this as a mechanical cleanup, not a redesign. I am not changing what `_ObjectDataList` is declared as, and I am not touching `DataList`. Some casts carry meaning and I will leave them alone: `(ISObjectBase)Activator.CreateInstance(...)`, the `BusinessCollectionConfig` cast on the collections indexer, and `((ArrayList)dataList[0].Data)[colIndex]`. Two indexer uses, that one and the slot assignment `((ArrayList)_ObjectDataList)[index] = null`, keep their casts for now. It is possible the indexer on `DataList` is typed differently, so I only strip casts where the member being used is clearly inherited unchanged.

The edge cases are about member and overload resolution, not about values. If any derived config type hides `Name` or `ItemType` with `new`, then dropping the `ObjectBaseConfig` cast would switch which property is read. I need to check `BusinessCollectionConfig`, `BusinessObjectConfig` and the declared type of `_Config` for hiding. For `Add(newobj)`, the collection has more than one `Add`: the one taking a business object and the one taking a generic item. I must confirm that passing an `ISObjectBase` still binds to the business-object overload, so that `ParentCollection`, `CollectionIndex` and the pending-deletion handling still run. For the ratio, an int divided by a double is still floating-point division, so integer truncation cannot creep in. For `Fields[i]`, I need the collection's indexer to return `AvalaibleSelectField`, or a type exposing the same `SqlFieldName`.

Nothing outside this file should need to change, because every change is a cast removal that leaves every declaration unchanged. A full build is the first check. Any cast that was not truly redundant will fail to compile, or will quietly change overload or property binding. That second case is the one I must verify by reading the declarations.

Tests should confirm that behaviour is unchanged. After a cached count, the raw row list has exactly `countItems` placeholder entries. Adding and inserting a business object keeps the row list the same length as the object list and sets the parent and index. Removing by index shrinks both lists together and tolerates a shorter row list. Importing objects from XML still goes through the business-object `Add`. The random selection still draws `RandomCount` distinct positions with a fractional ratio. Cache invalidation by collection item type still builds the same `$$__type__` keys.